Closing the avatar doctor's info panel should open the clothes screen. There the player picks a body and a face, pays in gems, and saves after confirming. At the moment the clothes screen never opens and nothing is bought, so doctors cannot be customised.

In GameFacade, the block that registers UI mediators has the ClothesMediator line for "ClothesUI" commented out, with a note saying it was joined by [ui-sickroom-doctor]. The same is true for GiftBox, Lottery and StudyBook. With no mediator registered, nothing drives the ClothesUI panel. Tapping btnChangeClose on the doctor info screen therefore cannot show it. The fix is to register ClothesMediator with GetUI("ClothesUI") again, beside the other active mediators such as DesignerMediator and EastWorldMainMediator. I am leaving GiftBox, Lottery and StudyBook commented, because reviving them is outside this task. I still need to check whether the sickroom doctor UI already handles clothing; if it does, the two could conflict.

A test should follow the whole flow in BossRoomScreenTests. It creates the "Boss" avatar, closes the info panel and asserts that ClothesUI is shown. It picks the free first body ("White Coat") and the 20-gem third face ("Cool Face"), then saves and taps through two confirm boxes. It then checks that gems drop from 30 to 10 and that FaceAvatar3 is unlocked and set on the avatar. The body should be "body_1". ClothesUI should be closed, the info screen should be back, and there should be no errors.